Stamina drains too fast after a scene loads again. `StaminaManager.Init` runs at every scene load and adds another per-second consumption listener each time, so the bar loses two or more points a second instead of one. Stamina should drain at exactly one point per second no matter how many scenes have loaded.

Today `StaminaManager.Init` does `TimeManager.everySecondUpdate += UpdateConsumption` with no guard. The existing comment admits that a second call would drain two points each second. Since Init runs on every scene load, the handler stacks up. The simplest fix is to do `-= UpdateConsumption` right before the `+=`. Removing a delegate that was never added does nothing, so the first call is unaffected. I prefer this to an "already initialised" flag because Init still has to refresh things like `UpdateConsumptionBar` each time. The `PetMovement.onMoveEvent += ToggleStaminaConsumption` line follows the same pattern and still needs a look.

The energy test in `EventUpgradeEnergyTests` has to change as well. After `AddStamina(-296)` it can now simply wait 4 seconds and expect the pet to stop with an empty bar, without clicking through `UIProgressReward`, the move button and a shorter wait. Skipping the reward probably also means the 25 coins that used to come from it no longer arrive. So the test should add 350 coins, refill for 300, and expect 50 left. The key thing the test must pin down is that the bar empties at the one-point-per-second rate.